The registration screen and the code around it loop over remote slots using a bare literal 16 in many places: the "registration done" button handler, the search-and-register routine, live sensor number assignment, and the checks that count assigned remotes and compare against the radio's registered count. The same count is also hard-coded elsewhere in the project, next to a separate node count of 20. If the number of remote slots ever changes, every one of these loops has to be found and edited by hand. I want each of them tied to the single project-wide definition of the remote count.

At present every remote-slot loop in this form is written as a loop from 0 while less than 16. That covers the handler for buttonRegistrationDone, which calls Show_ActiveRemote per slot, and the registration routine, which advances toolStripProgressBarMain, calls Find_Remote and Show_panelRegistrationRemoteByOne per slot, and then calls Get_RemoteWorkingCondition per slot. It also covers Assign_LiveSensorNumber and the routine that counts Assigned remotes and compares the count with LPR2430ERAV2.Parameter.Registered_Remote. All of these index PDAT_M1Parameter.Remote, which is sized for 16 slots. The literal is repeated independently in each loop, so nothing ties it to the array size.

The same change is going through the model-side code. There, the comments already say the loop bounds must match the array sizes, and the loops are switching to PDAT_C1Constant.Max_Remote, with Max_Node for the 20-entry Node array. This form should use the same constant so there is one source of truth. I'll refer to it as PDAT_Common_Model1.PDAT_C1Constant.Max_Remote, fully qualified, since this file is in the GalnoDor namespace and probably doesn't import that one. Adding a local constant in this form would only move the duplication. Iterating over PDAT_M1Parameter.Remote.Length is another option, but it would not match how the model code is being written. None of these loops touch Node, so Max_Node is not needed here.

Behaviour stays the same only if Max_Remote equals 16, and I need to check that its definition holds that value. One coupled spot: the progress bar is set to i + 1 inside the registration loop, so its Maximum has to be at least Max_Remote. If that Maximum is set elsewhere as a literal, it should probably move to the constant too. Otherwise a future change to the count would throw when the value goes out of range. I should also search the rest of the form for any leftover 16 that means the remote count.

For testing, with the constant at 16, a full registration run should visit every slot and produce the same panel and progress output as before. The assigned count should match Registered_Remote exactly as it does now. A useful guard is a test asserting that Max_Remote equals the length of PDAT_M1Parameter.Remote, so the loops and the array cannot drift apart again.